The check for whether an entity counts as an ordinary enemy decides boss status with its own inline type tests. Some bosses or mini-bosses can probably still pass as ordinary enemies, so effects meant only for regular foes may hit them. Boss detection should match the rest of the code.

Today IsNormalEnemy rejects bosses with inline `entity is Boss || entity is MiniBoss` tests. It also rejects TrainingDummy, Destructible and Player, then requires an Enemy with live, non-invulnerable health and an active hurtBoxCollider. The problem is probably that a plain type test does not cover every case the code treats as a boss elsewhere. Any filtering that relies on IsNormalEnemy would then let those entities through.

Adding more `is` clauses here would be the obvious fix, but the rules would drift again. I would rather route the boss check through the shared IsBossOrMiniBoss predicate so every caller uses the same definition. I still need to confirm that it returns true for every Boss and MiniBoss, so nothing that is rejected today starts passing. The other exclusions and the health and hurtbox checks stay as they are. A test should show that Boss, MiniBoss and anything else that predicate flags come back false, while a plain, healthy Enemy with an enabled hurtbox still comes back true.